In `Util.AdjustUIScrollSettings`, the loop over every `ScrollRect` in the scene uses the cryptic names `cl` and `c`. That makes the Android scroll-sensitivity logic harder to read and maintain. The variables should have descriptive names, and runtime behaviour must stay exactly the same.

Right now `AdjustUIScrollSettings` collects every `ScrollRect` via `GameObject.FindObjectsOfType` into `cl` and loops over it with `c`. Before the loop it works out the screen width in inches from `Screen.width / Screen.dpi`. It then sets `scrollSensitivity` from a 1080f-based formula when the width is under 6f inches, and from a 2049f-based formula otherwise. Both assignments sit inside `#if UNITY_ANDROID && UNITY_2017_1_OR_NEWER`. The names say nothing about what they hold, so renaming to `scrollRects` and `scrollRect` is the whole fix.

I'm keeping this to a pure rename. The formulas, the null check, the platform test and the preprocessor guards stay untouched, so nothing changes at runtime. The one catch is that the uses inside the `#if` blocks only compile for Android builds. I have to rename those too and confirm the Android configuration still compiles, because an editor build on another platform would hide a missed reference. The variables are locals, so nothing outside this method needs to change. No new test is needed beyond checking that the Android build compiles.